The test for bug-events frames says an unknown ordinal makes BugEventsHandler throw. It never checks whether that failure is reported to the waiter that collects process failures. The test should describe and pin down how an unknown ordinal is actually handled, so a silent change in error reporting gets caught.

The test already feeds two bug-events frames in one chunk: one with ordinal 5 and one valid Report carrying "boom". It then checks that feed ends with "IBugEvents.Report(boom)", which proves the session moves on to the next frame. The bugs list holds the two earlier failures, WrongHash and Unexpected. Nothing checks what the unknown ordinal adds to that list, and the comment still says the handler throws. I believe the handler reports this failure through the waiter like the other cases, but I still need to confirm that in the handler.

I'll fix the comment and assert that bugs.Count is 3 after the chunk. That pins two things: the unknown ordinal adds exactly one failure, and the valid Report adds none. I'm asserting the count rather than the exact message, because I haven't checked the wording for this case. A count still catches a dropped report and a duplicated one.